The UCP result enum's success value has been renamed from R_SUCCESS to sOk, so region-selection code that still compares against the old name no longer matches it. Region list requests, and their result callbacks, should again correctly recognise success and failure.

In RegionSelectorService, RequestRegion attaches RegionsRequestedHandler to _regionProvider.RegionsUpdated and then calls RequestRegionList. If the returned code is not success, it detaches the handler so it does not stay attached after a request that never started. The handler detaches itself first and then checks resultCode. On failure it calls onRegionsLoadFailure. Both checks compare against ResultCode.R_SUCCESS, which is the name the enum no longer uses for success. I switch both comparisons to ResultCode.sOk and leave the control flow alone. The early detach and the single-notification behaviour depend on those comparisons, so changing them is enough.

The same rename touches CheckRegionSelectionService's GetDaldarioAvailability check, and other files probably need new using directives for the namespace that holds ResultCode. I should search the project for any remaining R_SUCCESS references. A test should pin down that a non-sOk result from RequestRegionList detaches the handler, and that a non-sOk resultCode in the notification reaches onRegionsLoadFailure.